The mod has no concept of a player's own colour. Everyone's pings and map markers use the same colour settings, so in co-op you cannot tell whose ping is whose. Related options are also missing: a hold-to-pick colour wheel, a cap on how many pings one player can have active, a duration for creature highlights, mirroring pings onto the minimap, and separate volume and mute controls for your own pings and other players' pings, plus a choice of ping sound. Add these as saved settings. Existing config files must keep their current values after updating.

Right now ModConfig binds key, distance, duration, colour and map-icon settings in Init and keeps each ConfigEntry in a public static field. Nothing holds a per-player colour, a hold time for a menu, a per-player ping limit, or volume split between my pings and other players' pings. Other code keeps only the static entries and never the ConfigFile, so there is no way to write back a value changed at runtime. That matters now, because a colour picked on a wheel or in the settings window should persist without waiting for BepInEx to save on its own.

The root need is a personal colour. I define it as an index into the new PlayerColors.Palette, which has eight entries with Ids 0 to 7, each Id equal to its index. I use -1 to mean "custom". ActiveColorIndex defaults to 0, which is yellow. The custom colour is stored twice. CustomPlayerColor holds it as a Color entry, and CustomColorHex holds a six-digit hex string without '#' that a text field can edit directly. Both defaults come from Palette[0].Color, so switching to custom starts at the same colour the player already has. PlayerColors.GetActiveColor treats any out-of-range index as custom, so a hand-edited 42 in the file falls back to the custom colour instead of throwing. Because of that, I leave ActiveColorIndex without an AcceptableValueRange.

At the same time I'm renaming several fields so the code reads better: PingKey, AlternativePingKey, SettingsKey, MaxPingDistance and ColorizeMapPlayers. The section and key strings passed to Bind must stay exactly as they are ("KeyPingLocation", "KeyPingCreature", "KeyToggleMenu", "PingMaxDistance", "ShowPlayerMapIcons"). The existing doc comment already warns that those strings are the stored identity of each setting. Renaming a key would quietly reset users' bindings. Renaming only the C# fields costs nothing on disk. Every reference to the old field names elsewhere in the project still needs updating, or the build breaks.

For the new options I add ranges where an out-of-range value would misbehave. CreatureHighlightDuration is limited to 5–30 seconds. The three volumes are limited to 0–1. PingSoundPreset runs from 0 to ProceduralAudio.PresetCount - 1, so the config range follows however many presets that audio code defines, and its description lists five styles, the last being silence. HoldTimeForMenu (0.3 s) and MaxActivePingsPerPlayer (3) are left unbounded for now. Their consumers probably need to guard against zero or negative values, which I should check. SyncToMinimap and EnableRadialColorMenu default to true, and MuteOtherPlayersPings defaults to false. These defaults keep the new behaviour visible without silencing anyone.

To persist settings, Init stores the ConfigFile in a private static field, and a new Save method calls Save on it with a null-conditional. If a UI path calls Save before Init has run, for example in the example host, it does nothing instead of crashing. The settings window and the colour wheel should call ModConfig.Save after changing the colour or hex. Keeping CustomColorHex and CustomPlayerColor in agreement is the UI's job, so I need to confirm that both get written together.

Tests should pin down several things. The old key strings still load previously saved values into the renamed fields. ActiveColorIndex of -1, and an index past the palette, both resolve to CustomPlayerColor. The PingSoundPreset range upper bound equals PresetCount - 1. Save is a no-op before Init and writes the file after it.